The client CRUD form has no automated test covering navigation, editing, adding, deleting and a failed save. Such a test is wanted, and it has to enter text the way a user does, with focus entering and leaving the field, so the bindings commit the edits.

The Ui test module already has a helper, Controle, that finds a control on a form by name, and another, Ids, that reads the ids in a grid column. Nothing in it enters text into a box. Setting TextBox.Text from a test alone probably does not push the value into the bound Cliente. A WinForms binding with default settings writes back on validation, and validation comes when focus leaves the control. The form's save handler also stops calling bs.EndEdit, so a test cannot lean on that to commit pending edits.

I am adding Digitar. It activates the box's form, focuses the box, sets the text, and then calls SelectNextControl on the parent so focus moves on and validation runs, as it would for a real user. I prefer this to calling WriteValue on the binding, because it exercises the path a user takes. Focus only goes where it should if the form is active, which is why Activate comes first. The new FrmCrud test should pin down that an edit typed before clicking AddNew, and the new record's fields, both reach the database after saving.